The DOCSIS 3.1 diplexer element fails on the "---" placeholder in table display. Every other element shows an empty cell for it, but the diplexer throws. It should show an empty cell like the rest, so that tables holding unset diplexer values render without errors.

Today AmaDocsis31Diplexer.TableElement looks the incoming code up in Values with GetIndxFromArray. When the code is not found, that gives -1, and Keys[-1] throws. The comment there already admits that, unlike the other elements, "---" is not handled, so any table row with an unset diplexer value fails. The simplest fix that matches the other elements is to return an empty string for "---" before the lookup. I don't want to swallow every unknown code, because that would hide real bad data. So any other code missing from Values still throws as before, and I'll update the comment to say so.

In the existing test, which covers the HF IF, const/diag and MIS ID texts, I'll add an assertion that TableElement("---") returns an empty string. I'll also rename the test to include the diplexer.